When a Planmeca acquisition fails, for example because the exposure never happens and the acquisition times out, the agent reports the error but leaves the X-ray unit held. The next acquisition on the same agent, on the same or another Planmeca endpoint, cannot get the device until the agent restarts. The same applies when no sensor is found at all. A failed acquisition should report its error as it does now ("Acquisition time out.", "No sensors are connected.") and leave the unit free for the next attempt. It should also leave no stray temporary image file behind.

The Planmeca path arms the device through Didapi, sends "Armed", and then polls DIDAPI_get_device_status every 100 ms. It calls DIDAPI_finish_grabbing while the device is waiting for the exposure or the image, and throws "Acquisition time out." on TIME_OUT. Other unexpected codes go to CheckDidapiReturn, which throws. After the loop it sends "Triggered", saves the image to a file from Path.GetTempFileName as TIFF, and deselects the patient. Only the cancellation branch inside the loop releases the sensor: it calls DIDAPI_patient_selected(0) and DIDAPI_exit, then rethrows. Every other failure, whether the timeout, a bad status, or a failed save or deselect, leaves the method with the patient still selected and Didapi still initialised. The early "No sensors are connected." throw also skips DIDAPI_exit. That is why the unit stays locked for the next attempt.

I'll wrap the whole span from the wait loop through the final deselect in a try. Its catch is filtered with `when (!(ex is OperationCanceledException))`. The catch calls DIDAPI_patient_selected(0) and DIDAPI_exit, deletes the temp file if one was created, and rethrows with a bare `throw` so the original message and stack reach the caller unchanged. I'll add a DIDAPI_exit call before the early no-sensor throw. I'm not using a finally here. On success the method only deselects the patient at this point and carries on into further work, where the exit probably happens later. I'm also not calling exit a second time on cancellation, because that branch already cleans up before it throws. The filter keeps these two paths separate.

In the catch I deliberately ignore the return codes instead of passing them through CheckDidapiReturn. If a cleanup call failed and threw, it would replace the real error, such as the timeout, with a less useful one. The file name is declared before the try and starts as null. That way the catch can tell whether GetTempFileName already ran. That call creates an empty file on disk, so if DIDAPI_save_image or the following deselect throws, the file would otherwise be left orphaned.

Another Didapi-based behaviour has the same structure. It uses raw status numbers, and its wait loop can restart grabbing on code 21. It needs the same two fixes: exit before the no-sensor throw, and a filtered try/catch around its wait loop and save, tracking its own temp file variable. Both have to change together, or one device family keeps locking the unit.

In the e2v path, the device handle is passed to ThrowSensorExceptionForRetCode after XRay_CloseDevice. I'll clear `device` to IntPtr.Zero straight after the close. Surrounding cleanup probably checks the handle against IntPtr.Zero before closing. Without the reset, a failing close, or any later throw in that block, could lead to a second close on a handle that is already released. I still need to check how that cleanup and the exception helper treat a zero handle.

The test should run a Planmeca acquisition with exposure suppressed through GALNEZO_NO_EXPOSURE and assert that the error message is exactly "Acquisition time out.". The key point is to do this several times in one agent process, across /DigitalPanCeph Panoramic, /IntraoralSensor DigitalSensor and /DigitalPanCeph Cephalometric. Each later acquisition only reaches the timeout if the earlier one released the unit. A leaked selection would show up as a different error or a hang. The existing no-sensor test should keep passing with the added exit.